Land mines on the tactic map currently take up the node they sit on, like walls, even though units should be able to walk onto them. A mine's explosion also has no area of its own: there is no way to say which nearby nodes it reaches. Mines should leave their node walkable, and each mine should carry a configurable blast area, laid out around the mine, that the map's area computation can resolve into nodes.

Right now LandMine only holds a damage value and a setter. The props layer is gaining a per-module notion of whether a module takes up its node. PropModule defaults BlocksNode to true, and a Prop blocks when any of its modules does. Nanite clouds and trampolines already opt out, and LandMine has to opt out too. If it kept the default, a mine would make its node unwalkable, and the new electric-mine test asserting IsNodeFree on a mined node would probably fail, since ElectricMine likely derives from LandMine.

For the explosion I'll add a serialized list of Vector2Int offsets from the mine's node. It defaults to the mine's own node plus the four orthogonal neighbours, and SetAoe lets tests and configs change it. I won't hand-roll neighbour lookup. A pooled helper, PoolAoeNodes, passes Origin and the offsets to AoeComputer.FillAoe with EDirection.Up as a fixed facing. That way map bounds and missing nodes are handled the same way as for attacks, and the caller disposes the returned PoolableList handle. A test should check that a mine doesn't block its node, and that the default area gives the origin and its existing neighbours.